The 10 ms floor on how often the board is asked to report is written as a bare literal in several places. The declared report need and the "report … every …" text output both use it. If one copy changes and another does not, they drift apart. The floor should live in one place so all of them agree.

Today the floor `Math.Max(10, …)` is repeated in two components. In each component it appears in the text output (`effectiveInterval`, or inline in the `SetItem` string) and in Commit, where `_stagedInterval[session]` is clamped before `session.Declare`. The comments stress that the text must match what Commit declares. With four copies of the literal, that promise depends on nobody editing just one of them. The floor is a property of the board protocol, so I put it on `Firmata2Protocol` as `MinReportIntervalMs` instead of keeping a local constant in each component. A local constant would still let the two components disagree.

The behaviour must not change. An interval of 0 or less still prints and declares as the floor. Values above it pass through. The separate 2 ms timer poll (`FastestIntervalMs`) is a different concept and stays as it is. The comments that mention 10 ms stay accurate as long as the constant is 10. A test should check that the text output's "every" value equals the interval in the declared `ReportNeed` for inputs of 0, 5, and 50.